When measurements are saved for a context point, the check for whether a measurement already exists matches on the wrong key. It uses the measurement ID, while the record being saved is keyed by its measurement instance and sub-configuration. As a result, measurements can be duplicated or wrongly skipped. The existence check should identify a stored measurement by context point, measurement instance and sub-configuration, so that saving inserts each measurement exactly once.

Right now the save path decides whether to insert by calling GetMeasurementIdAsync with measurementConfig.MeasurementInstanceLite.MeasurementInstanceId. That helper compares the value against the entity's MeasurementId column, not its MeasurementInstanceId column. So an instance id is checked against a measurement id, and the result depends on whether those two numbers happen to coincide. The check also ignores SubConfigurationId. If a row under another sub-configuration has a matching measurement id, it counts as already stored, and the new row is never inserted. If nothing coincidentally matches, a re-save inserts a duplicate.

I'll add a separate lookup that filters on ContextPointId, MeasurementInstanceId and SubConfigurationId. I'll pass it values taken from the populated measurement entity, so the check uses exactly what gets written. I'm adding a new method instead of repurposing GetMeasurementIdAsync, because that helper is probably used elsewhere by measurement id and still needs a look. The non-null branch, whatever update it does, probably should match on the same key too. A test should save the same instance under two sub-configurations and expect two rows, then save the same measurement again and expect no duplicate.